The registry backup and restore code carries redundant bits. A string.Format wraps a constant entry name with no arguments, and the restore path builds an iniUtil that it never uses. They add compiler noise and mislead readers. Clean them up without changing backup or restore behaviour.

In the backup path, the zip entry name is made by passing the literal "solletiaRegBackup.ini" through string.Format with no arguments. The result is then turned into Default-encoding bytes and read back as IBM437. With no placeholders, the Format call returns the literal unchanged, so I can pass the literal straight to GetBytes. The encoding round-trip stays as it is, since it decides the entry name the archive gets. In the restore path, when the registry file exists, the code makes an iniUtil from szResgistryFileName and never uses it. SetKeys takes the file name and probably opens the file itself, so the local is dead and can go.

This is part of a wider cleanup of unused locals and redundant expressions elsewhere in the launcher. A test should check that a backup archive still has an entry with the same name. It should also check that restoring still applies the keys through SetKeys and then deletes the temporary file.